The auction exhibit page and the ranking page use numbered local names such as list0, list1 and list2 for data lists that mean quite different things. This makes the refresh code hard to read. The names should say what each list holds, and behaviour should not change.

In AuctionPageExhibit's refresh, list0 holds the user's userAuctionDealList. It is read only to set exhibitCount through GetExhibitionCount. The userAuctionPutTargetList that follows is called list. With names that close, a reader can easily mix up the deal history with the put-target list, even though the nearby comment stresses that the count comes from the deal history. I rename list0 to dealList, which keeps the null check and the call as they are. The same confusion appears in AuctionPageRanking. In each ranking method, list1 holds the costume master data and list2 the ranking list, so I rename them mstList and rankingList.

This is only a rename of locals. Nothing else needs to change, as long as every use inside each method is updated together. The null guards and the plusType == 2 lookup must stay exactly the same. No new test is needed beyond checking that the pages compile and that exhibitCount and the ranking rows come out as before.